Tests that exercise the app's finish path write appdata.json into the real user application data folder, polluting the developer's or CI machine's settings. Tests also cannot simulate key presses through the test window's keyboard. Tests should keep app data isolated and be able to drive keyboard input.

TestHost builds a MyApplication with no control over where app data lands. Finish saves appdata.json under the user's application data folder, which on Linux follows XDG_CONFIG_HOME and on Windows APPDATA, so any test that finishes a run touches real user state and can read leftovers from earlier runs. I'll set both variables in a static constructor of TestHost, pointing at a fixed folder under the temp path. A static constructor runs once, before the first host is created, which is early enough as long as the folder is resolved lazily rather than cached at startup. That caching assumption still needs a check. Since the folder is shared across runs, tests probably shouldn't depend on it starting empty.

Separately, TestWindow's TestKeyboard is private and empty, so tests can't inject keys. I'll make it internal and add a Key method that routes to HandleKeyDown or HandleKeyUp depending on the down flag. A test should press and release a key and assert the resulting state.